Several menu and online tests answer native dialogs by calling the plugin callbacks directly, for example Muneris.AnswerAlert or the EtceteraAndroidManager review callbacks, instead of pressing the buttons a player would see. These tests pass even if the dialog buttons are not wired to anything, so they give false confidence about the quit alert and the review prompt. The tests should reach these dialogs through normal play and answer them by clicking. A few other tests should also be tightened: one uses the wrong number of seconds per day, and some assert too loosely.

Right now the quit-alert tests open the alert with "key escape" and then call Muneris.AnswerAlert(0 or 1). The review tests call askForReviewWillOpenMarket, askForReviewDontAskAgain or askForReviewRemindMeLater straight away, sometimes without the prompt ever having been shown. That skips the path from a button press to the callback, which is exactly the part I want covered. The host can already run "click X" on named elements, so I'll press Cancel, Quit, Rate, Never and Later instead. That assumes the dialogs show up in the host as clickable buttons with those names, which I should confirm when I run the tests.

The popup test is the awkward one. Its popup came from a faked "rated" callback on the start menu, so nothing ever opened the review prompt. Going by the OnlineTests setup, the prompt appears on the report of the fourth game. So I start with totalGames at 3, tap to start, wait in half-second steps (at most 60 of them) until the state reaches askForContinue, click MissionReport, and then click Rate. Because the popup is now over the mission report and not the start menu, the click that must be ignored becomes GameOver: while the popup is open the state has to stay missionReport, and after ClosePopUp the same click must lead to gameOver. ReviewNeverOrRatedStopsThePrompt moves to the same setup, with totalGames at 3, PlayRun, and then a click.

DayActionCompletesByDaysSinceFirstLogin builds the first-login date with 88640 seconds per day. A day is 86400 seconds, and the wrong value shifts the cases near a day boundary, so I'll fix it.

UtilityClickBuysOneMoreAtItsPrice checks the three utility counters only for adding up to 2, which would pass even if a purchase went to the wrong item. I'll reduce it to one concrete item, Store_Ahead2500 at 15000, and assert utilsAhead2500 directly along with the coins and the quantity label. The magnet test in RunTests gets the same treatment: a single level, 3, with the expected factor of 2. The tests should pin down the exact effect of each click and the state while the popup blocks input, not just that some callback ran.